Across the test suite, opening a form and pressing a button are both written out by hand every time. Opening means calling Show and then waiting on the message loop. Pressing a button means calling Ovladani.Volej with a null sender and EventArgs.Empty. Some test files also keep their own private copies of these steps. The result is noisy and easy to get subtly wrong, for example by forgetting the wait. I want one shared, consistent way to open a form and to fire a click handler, used by every test, with no change to what the tests check.

Right now a typical test builds a form, calls f.Show(), then Ovladani.Pockej() so the message loop runs and Load handlers and data binding finish. It then calls handlers through Ovladani.Volej(f, "nameButton_Click", null, EventArgs.Empty). The login helper that returns a FormMain does the same two-step show-and-wait. So do FormZalohaDat, FormO-style info checks on verzeDatabazeLabel, FormUzivatel, FormInventury, FormReport, FormVycetka, FormKatalogDetail and FormVazeni. One test file has its own private generic Otevri<T> and a private Klik wrapper. The catalogue tests have an Otevri() that builds a FormKatalog and repeats the same show-and-wait.

The cause is simply that these helpers grew locally. Every file reinvented them, or did not bother and inlined the two calls. The shared Ovladani class already owns Prvek, Volej and Pockej, so it is the natural home for the higher-level operations too.

I'll add a generic Otevri<T>(T f) where T : Form to Ovladani. It shows the form, waits, and returns it, so it can be used inline as in using (FormMista f = Ovladani.Otevri(new FormMista())). I'll also add Klik(Form, string handler), which forwards to Volej with a null sender and EventArgs.Empty. Keeping the return value matters. Callers both ignore it (Ovladani.Otevri(f);) and rely on it, as in the Vazeni helper and the catalogue Otevri(). I'll keep Klik limited to EventArgs handlers rather than making it take arbitrary arguments. Calls that need real event args stay on Volej. Examples are vstupTextBox_KeyDown with a KeyEventArgs and katalogDataGridView_CellDoubleClick with DataGridViewCellEventArgs. Klik should mean exactly "a button was clicked", nothing more.

Edge cases are mostly about keeping behaviour identical. The new Otevri must still call Pockej after Show, or tests that read labels or binding sources right after opening would see unloaded state. The FormMain case opens the form after the login dialog handling and returns it. It must still end up shown and pumped before the caller clicks toolStripButton1_Click and toolStripButton2_Click. Handlers that open modal dialogs intercepted by d.Pri<...> go through Klik the same way they went through Volej, so nothing changes there. The catalogue test file keeps its own parameterless Otevri(), which now just delegates. Its name shadows nothing because the shared one is called as Ovladani.Otevri.

Beyond Ovladani itself, every test file that inlines Show/Pockej or Volej(..., null, EventArgs.Empty) should switch over. That covers this one, the reports and tally file, the catalogue file, and the file with the private Otevri and Klik, whose private copies get deleted. There are probably other test files with the same pattern that I'll sweep while I'm at it. I need to make sure no file is left with a private Klik or Otevri that conflicts with unqualified calls.

This is purely a test refactor, so the check is that the existing suite passes unchanged. The backup test still finds exactly one ib.sdf and the "Záloha uložena: " message. The user test still sees two rows after a "No" answer and zero 'vedouci' rows after "Yes". The toolbar test still records "Import lahví,Test". No assertion should need editing. If one does, the helper has changed behaviour, most likely through a missing wait.